The database abstraction now names its search conditions differently: equality is `Equal`, and contains-style matching is `Includes`. The identity plugin's user and role handling still uses the old equality name, so it no longer builds against the current abstractions. The user-update path also takes the requested role ids from something other than the incoming user model. The plugin should compile again, and its lookups by id, username, email and user role should behave as they did. A user update should apply exactly the roles the caller sent.

This part of the identity plugin builds several `DatabaseQuerySearchItem` filters. They look up role links by user role, look up users by "Id", and check that "Username" and "Email" are not already taken. Each uses `AttributeCondition.EQUALS` with `CaseSensitive = false`. The enum's members have been renamed in the abstractions, so every one of these references must become `AttributeCondition.Equal`. I'm switching to the new member name rather than bringing the old one back as an alias. That keeps the plugin in line with the rest of the codebase, which is moving the same way; the other identity partial is also changing `CONTAINS` to `Includes`.

The update path is the real bug. `targetUserId` already comes from `userModel.Id`, yet `requestedRoleIds` reads `user.RoleIds`. `user` is probably not the incoming model in that scope. Either it fails to resolve, or it silently uses a different object's roles. Reading `userModel.RoleIds` makes both values come from the same request. The null fallback to an empty list and the `Distinct()` stay as they are. The system administrator role check that follows then sees the roles the caller actually asked for.

Tests should pin down a few behaviours. Lookups by id, username and email must still match regardless of case. A duplicate username or email must still be rejected on update. Duplicate role ids in a request must collapse to one. A request with null `RoleIds` must yield an empty role set, not an error. An update must apply the roles from the submitted model. Other callers of the renamed conditions across the project still need a look.